When a method has a by-reference parameter before an ordinary one, the parameters form puts the typed values in the wrong argument slots. The "&" slots should stay null, and each field's text should land in the slot of its own parameter.

The loop over Controls only acts on TextBox and ComboBox controls. For each one it checks paramsType[pos]. By-reference types, whose names end with "&", get no field on the form, yet they still have a place in paramsType and args. When the current pos is such a type, the code sets args[pos] to null, and the else branch is then skipped. That means the input control that triggered the check is never read. pos and the control order drift apart from that point on, so with a "double&" followed by a "double", the value typed in the only field is lost or ends up in the wrong place.

I will turn the if into a while loop that nulls out and steps over each consecutive "&" slot, and then always read the current control into the slot it lands on. I still need to check how pos moves after the control is read, probably further down in the loop. A test should build the form with a double& followed by a double, type "100", click the button, and expect { null, 100.0 } in the parent's args.